The test classes that drive a full game in the match scene each carry their own way of cutting that game short. The season scene tests score 5 runs in the first bottom half and then jump to the 9th. The modes tests set the top of the 9th at 20 to 0. The login setup is copied the same way. These copies drift, and a fix to one never reaches the others. The season scene tests should use the one shared way of shortening a game that the other suites use, and should still see the club win its first round and the auto-played season reach its last result.

In SeasonSceneTests a private static ShortGame watches the match scene each frame. It keeps the current GameManager in a static and a step counter beside it. At the first Ready2Hit in a bottom half it writes 5 runs into that inning's score. It waits for TurnEnd so the at-bat's end reports the runs to the server, and at the next Ready2Hit it calls SetInning(9). It returns true only when no game is running. Two FramesUntil loops use it: one for the single highlight game and one for the auto-played rest of the season.

ModesTests has its own version inside PlayToTheEnd, and MyClubTests has its own LoggedIn. Those are now moving into TestWorld as LoggedIn and ShortGame(myWin). By its summary, the shared ShortGame sets the game into the 9th at a pitch before it. At the first pitch the winning side bats to, it gives that half-inning 20 runs, which the at-bat's end tells the server, and the 9th's outs end the game. It starts over for each new game and returns true when no game is on. Keeping a near-copy here would leave the season tests on a 5-run, bottom-half-only scheme that no other suite exercises. So I'm deleting the private helper and its two statics and calling TestWorld.ShortGame() with no arguments at both call sites.

The no-argument call has to mean the home side wins. By the season test's own narrative the club plays at home, and the win count for the user's team is asserted to be 1 afterwards. So the default has to favour the home side or my team, and the club must really be at home in that first round. That needs a check against the schedule rather than an assumption. Order of work also matters. The 20 runs must go in before the jump to the 9th finishes the game, or the server must hear them at the at-bat's end. Otherwise the round is reported with the wrong result and the result page shows a loss.

A second edge case is state carried between tests. The shared helper keeps its current-game reference in statics on TestWorld. It relies on noticing a new GameManager to begin again, so a leftover reference from another test class should be harmless. I still need to look at whether TestWorld.Reset ought to clear it. The auto-player case runs many games in a row, one per round. Each new GameManager must restart the sequence, and between games, while the match scene is absent, the helper must return true so the outer condition can move on.

The test comment describing the highlight game has to change too. It should say the game is made short by TestWorld.ShortGame, with the club at home scoring in the first bottom half shown, and no longer describe the 5-run-then-9th sequence. The existing assertions pin the behaviour down. We reach the match scene and come back to MyClubScene. The result page shows, and the user team's winCount is 1. The auto-play loop ends on SeasonMatchResult with seriesType PennantResult and the AutoPlayer stopped.